Dragging the vertical scrollbar thumb all the way to the bottom of a text file does not land on the same view as Ctrl+End. The last page should show exactly as it does after jumping to the end, so the thumb's end position matches the end of the file.

Today, for ThumbPosition, First and Last, OnScrollRequest takes the fraction value/maximum, clamped to 0..1, under _sentinel and maps it to a file position. At the far end that fraction is 1. It probably lands the top at or near the file end rather than a full page above it. Ctrl+End does that differently. So the two disagree about where the last page starts. Rather than trying to tune the proportional mapping so that 1.0 happens to equal the Ctrl+End top, I'll special-case value >= maximum. I'll set _viewTopFilePosition to _textFileEndPosition and call ScrollPageUp, posted and wrapped in WithLocks. This probably mirrors what Ctrl+End does, and it uses the same page-up logic instead of a second estimate. Values below maximum keep the proportional path.

The test should build a file longer than one page; 200 short lines will do. It records ViewTopFilePosition after CmdMoveToEndOfFile, goes back to the start, invokes the non-public OnScrollRequest with ThumbPosition at value 10000 and maximum 10000, pumps, and asserts the view top equals the recorded position.